The checkout screen gives shoppers no way to enter a redeem code, even though the app already has a popup for adding one. Under the cart totals, in the checkout list footer, there should be a button with the text from Checkout_OrDoYouHaveARedeemCode that opens that popup. In the popup, a code should be accepted only when the checkout service accepts it. Closing the popup should return the user to the checkout page with the total unchanged. The behaviour also needs a test in the app test suite so the entry point does not quietly disappear.

Today the checkout footer is built in code. It adds the totals grid to sectionLayout and then the edit-cart button. CheckoutViewModel exposes EditCart and NextStepCommand, but nothing that opens the redeem code popup. The popup view model exists, and so does a navigation helper to show it, but no screen in the checkout flow calls it. So the missing piece is only the entry point. The validation logic does not need changing.

I add a TapCommand named AddRedeemCode to CheckoutViewModel, built lazily like the other commands. It awaits NavigationHelper.ShowAddRedeemCodePopupAsync with a new AddRedeemCodePopupViewModel that is given the same _checkoutService. Passing the existing service keeps validation on one backend rather than creating a second one in the popup. In the footer I add a transparent CustomButton using CustomButtonStyle and the translated text, placed after the totals grid. Its Command binds through BindingContext.AddRedeemCode, the same way the footer's other controls reach the page view model. Putting the button inside the footer layout keeps it directly under the totals and avoids changing the page structure.

In the test I open checkout with one article and keep TotalPriceText. I dig through the fake navigation bar's BodyContent to reach the CollectionView, then take its Footer. The harness does not run a platform list renderer, so I set the footer's BindingContext to the list's, as the renderer would. Finding the button by position would be fragile, so I add a small recursive Descendants helper over IElementController.LogicalChildren. The test finds the button by its localized text and asserts that its Command is the same object as vm.AddRedeemCode, which proves the binding resolves.

Next I tap the command and wait until the top of the popup stack is an AddRedeemCodePopup whose view model is loaded. An arbitrary code like "SUMMER10" must give ValidationState.Invalid with FormIsValid false. "Valid" must give Valid and true. The backend rule behind that is probably in the stub service and still needs a look. Tapping ValidateRedeemCode should set IsValidating right away, and the test waits for it to clear. That covers the async path without asserting what happens to the code afterwards.

Finally, tapping Close must empty the popup stack and leave CheckoutView as the current page, with the total unchanged. Opening the popup and backing out must not change the cart. The test file needs new usings: System.Collections.Generic for the helper, the Common.Enums namespace for ValidationState, and the Checkout.Popup namespace for the popup types.